The audio mixing engine spells out fully qualified generic collection types in several places, which clutters the code and clashes with the short names used elsewhere. A Spanish comment about restarting output on another device is also ungrammatical. The code should read cleanly and consistently, with no change in behaviour.

In MixEngine, the band cache field and GetOutputDevices write out System.Collections.Generic.Dictionary and System.Collections.Generic.List in full. The comment above SetOutputDevice says "La GRAFO de audio", which is wrong in gender and oddly capitalised. I want the short forms Dictionary and List, and the comment to read "El grafo de audio se preserva". Nothing changes at runtime. _bandCache still maps band numbers to decibels, and GetOutputDevices still returns the WaveOut device names.

The short names only compile if the file imports System.Collections.Generic, so I still need to check its using directives and add the import if it is missing. I am doing the same tidy-up in MainForm, where System.Windows.Forms.Timer becomes plain Timer. That one is riskier. If System.Threading or System.Timers is also imported, Timer becomes ambiguous, so I need to check those imports or add an alias. A successful build is the real test, along with confirming that the CLI self-test timer and the delayed layout dump and screenshot still fire.